For subscriptions with many resource groups, this view lists only the groups returned in the first response from the resource group list call. Any groups on later pages never appear. Every resource group in the subscription should be listed, so that the collected data is complete.

Right now the code creates a ResourceManagementClient from the token credentials and awaits ResourceGroups.ListAsync once. It then loops over listResults.ResourceGroups to build a SubscriptionsCollection entry for each group. The API is paged, so when the result carries a NextLink the remaining groups are silently dropped. The fix is to follow NextLink with ListNextAsync, passing the same cancellationToken, until the link is null or empty, and to collect every page into one list. The loop then runs over that list.

I copy the first page with ToList() and keep appending to it. That way the body of the loop stays untouched and every group is handled the same way whichever page it came from. The same pattern is going into the other places that list resource groups and VMs. A test should give the client a first page with a NextLink and a second page without one, then assert that collection entries are built for the groups on both pages.